The Trace-Monitor opens, and switching it on sets the kernel log to active, but the kernel's own trace never shows up in the monitor's grid. When a user adds a device such as the HART Gateway while the monitor is open, the matching trace rows should appear live in the grid with class "Trace". When the monitor closes, logging should be off again. Without this the monitor is useless for watching what the frame does.

Today PWDebug.SetDebugActiveState takes only a bool. Write sends every TraceIn, TraceOut and FDT line to System.Diagnostics.Trace and nowhere else. So the monitor, which reads the kernel's Log, gets nothing from the ablaufverfolgung. The fix is to let SetDebugActiveState also take a log callback that receives source, destination, QuaneVelEnumLogTyp and text, keep it only while active, and forward each output to it as TRACE_LOG. Entries get a "+" prefix for IN and "-" for OUT. I prefer a callback to a direct reference to the kernel because PWUtil5 is a utility layer; it should only know the PWID interfaces. The log may itself emit traces, which would recurse into the log. A [ThreadStatic] guard flag, reset in a finally block, stops that. I also copy m_Log into a local so that a concurrent switch-off can't null it mid-call. Where the kernel turns LogActive on and off, it probably needs to pass its log writer. That caller still needs a look.

The test should pin down the end-to-end behaviour. It opens the monitor via Tools/Monitor and waits for LogActive. Then it adds "HART Gateway" and finds the row "+PWBO.clsProject.ActionAddProjectNodeFromCatalogue" in the monitor's flxComm grid with MsgClass "Trace". It then unloads the window and checks that LogActive is false again.